When claiming a panel mission reward fails, the game resends the same request again and again with no limit, so a claim that keeps failing loops forever and floods the server. A failed claim should be retried once. If it still fails, it should stop and let the player tap the panel again to claim.

Today the claim path stores `panel_id` in `m_panel_id` so that `cbErrorForGetReward` can rebuild an `APIAccessParameter` and call `APIAgent.Instance.Access(2101, ...)` again. That error callback is probably also the error handler for the resent request, so each failure triggers another resend with no exit. The doc comment on the callback admits there is no retry limit. I want exactly one automatic retry. A single bool field, `m_GetRewardRetried`, is enough for that; a counter with a configurable limit would be more machinery than one retry needs.

The flag has to be reset where a claim starts, next to where `m_panel_id` is recorded, so every new tap gets its own retry. In the callback I check the flag first. If it is set, I log a warning with the panel id and return. Otherwise I set it and resend. I still need to check that the screen remains tappable after that early return, for example that nothing blocks input while the claim is in flight. A test should confirm one failure yields one resend, a second failure yields none, and a fresh claim retries again.